The settings code misreports and can silently lose data. Saving the last update time, the update interval or the RADIUS auth port reports failure even when the save works. If the stored RADIUS client list has a malformed or repeated entry, adding a client rewrites the list from whatever was read before the bad entry, so the later clients vanish while the tool says the client was added. Removing a client edits the wrong config file when the code runs inside another host process. Saves should report success truthfully, a damaged list should be left untouched with a clear failure, and removal should edit the service's config file.

Each appSettings setter here follows the same pattern: open the configuration, change the value, save, refresh the section, log success, and return returnval. On the success path nothing ever sets returnval to true. It is probably initialised to false, so the LastUpdateTime setters, the UpdateIntervalMins setter and the RadiusAuthPort setter report failure to their callers even after a good save. The fix is to set returnval to true right after the success log, inside the try, so that an exception still leaves it false.

The client list problem is more serious. GetRADIUSClients reads the "RadiusClients" connection string from PtRadiusExe's configuration and splits it into pairs. A missing entry throws. So does an entry without a separator, and so does an address that appears twice, probably when it is added to the dictionary. The catch logs the exception and still returns pairs. That dictionary holds whatever was parsed before the failure. SetRADIUSClients(ipAddr, secret) calls it outside its try, adds or replaces one entry, and rewrites the whole string. The result is that one bad entry quietly deletes every client that comes after it. SetRADIUSClients also returns void, so the console cannot tell the user that anything went wrong.

I want GetRADIUSClients to return null from its catch, so a partial read can never look like a full one. I considered letting it throw instead. Its callers are written on the assumption that it handles its own errors, so null keeps that contract and still makes failure visible. Inside SetRADIUSClients the dictionary is first used inside the try, so a null result throws there and lands in the existing catch, which logs it. The save never runs and the stored string stays exactly as it was. That is why I do not need a separate null check. I will make SetRADIUSClients return bool, set to true only after the save and refresh succeed. The console's add path can then print "Client IP address could not be added to this server." and stop. The listing should print "(the stored list could not be read)" when it gets null, rather than crash on Count. Every other caller of GetRADIUSClients needs a look for null handling, and the removal path especially.

Not every unusual input becomes null. An empty string still gives an empty dictionary, because splitting with RemoveEmptyEntries yields nothing and nothing throws. A fresh install with no clients therefore still lets the first client be added. I am also updating the comments in both methods so they describe the null return.

Separately, the method further down that rebuilds updatedClients from a dictionary opens its configuration with ConfigurationUserLevel.None. That opens the config of whatever executable is running, not PasslyRadius.exe.config. When the code runs inside a test runner or another host, the removal writes to the wrong file. Opening PtRadiusExe, as GetRADIUSClients already does, makes reads and writes target the same file.

The tests should pin down two things. First, store a list with a repeated address, such as the same IP listed twice followed by another entry. Adding a new client must then report that it could not be added, and the stored string must be byte-for-byte unchanged. Second, from the test host, add a client, remove it, and check that it is gone from GetRADIUSClients. Since that read comes from PasslyRadius.exe.config, this proves the removal edited the right file. The original list should be restored in a finally block.